The auth domain model classes that enumerate algebraic sums build their lookup dictionary from a static delegate named `func`. This applies to the privilege resource and its nested action list, and to the header name, entity type, failure code and operation classes. The name says nothing about what the delegate does: it pulls the `id` that serves as the dictionary key. Someone reading these classes has to work out its role from the `ToDictionary` call. I want the naming to state the role directly and to match `elementSelector`, its companion. Behaviour must not change.

Right now each of these auth classes, including the nested `action` class inside `authPrivilegeResource`, declares two private static delegates, `func` (asum => asum.id) and `elementSelector` (asum => asum). It then fills its public static `map` with `seq.ToDictionary(func, elementSelector)`. The two names are inconsistent. `elementSelector` follows the name of the `ToDictionary` parameter it goes into, while `func` is a generic name that hides the fact that it is the key selector. The clear fix is to rename `func` to `keySelector` so it pairs with `elementSelector`.

I'll do a plain rename and keep the delegates as they are. I could inline the lambdas into `ToDictionary`, or move one shared key selector into the helper base `AlgebraicSum`. Either would change more than is needed. Each class's `AlgebraicSum` is its own nested type, derived from `Helper.AlgebraicSum`, `coreOperation.AlgebraicSum` or, for `action`, `authPrivilegeResource.AlgebraicSum`, so a shared generic delegate would make the types messier. The per-class pattern is repetitive, but it is consistent, and these files probably come from one template. A local rename keeps that shape.

Each delegate is private and static, so every use of `func` is inside its declaring class. The rename touches only the declaration and the `ToDictionary` call next to it. I must treat each nested scope on its own terms: `authPrivilegeResource.action` and `authOperation.complex` each declare their own `func`, which hides the outer one. Both the outer and the nested copies need renaming, or a nested call could quietly bind to the outer delegate. That would be wrong in any case, because the types differ. A successful compile mostly confirms the rename. A quick check is worth adding too: each `map` should still contain every member of its `seq`, keyed by `id`.